The paged loading methods on the FlagOverrideField collection ignore the database group the collection has been forced to. When a caller pins the collection to a specific database group, paged loads still run against the default group. They should respect the forced group like other loads are expected to.

Both LoadPageBy overloads create a fresh FlagOverrideFieldQuery, set PageSize and PageNumber, and optionally apply ordering. One overload takes esOrderByItem parameters and the other takes a column name and direction. Neither passes on the collection's forceDatabaseGroup, so a collection pinned to a non-default group quietly pages through whatever the query picks by default. The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after building the query, and only when the value is greater than zero. That keeps the unforced case, zero or less, exactly as it behaves now. I apply it in both overloads rather than routing one through the other, because they build their own queries independently.

Other load paths in this class probably should get the same check, and that still needs a look. A test should set forceDatabaseGroup to a positive value and confirm that each paged overload's query targets that group. It should also confirm that a zero value leaves the query's group untouched.